When a compared item has no UV cut value, the discord check and the display-string lookup both throw a null reference error. This aborts the comparison. The item should just count as not in discord, with an empty display string, so the rest of the comparison keeps working.

In the discord-check switch, the CompareItemEnum.UvCut case dereferences UvCut.Value.Value unconditionally before calling ConvertToUvCut and targetItemList.IsDiscordItem. The nameof(UvCut) case in the display-string switch reads UvCut.Value.DispString in the same way. UvCut can probably be null when the source data has no UV cut, and both paths then throw. The fix is to guard each access. In the discord check I short-circuit with UvCut != null, so a missing value gives IsDiscordUvCut = false and IsDiscordItem is never called. In the display path I use the null-conditional, so str becomes null.

The same unguarded pattern exists for UvCondition and SpecularComponent. They may have the same problem, but I'm only changing UvCut here, and the others still need a look. Returning null for str could bother whatever consumes it, so I should check that callers handle it. A test should build an item with UvCut null and assert that no exception is thrown, that IsDiscordUvCut is false, and that the display string is null.